The inbox is unreliable when Firebase reads go wrong or overlap. If a read of a message's data or of the personal inbox list fails or is cancelled, the caller's callback never fires, so the UI just waits forever. Callbacks also run off Unity's main thread, which is unsafe for the UI code that consumes them. When the personal inbox is requested twice before the first load finishes, two loads run and the list can fill with duplicates. Callers should always get exactly one answer, on the main thread, from a single load.

Today both Firebase reads in this manager chain on with plain ContinueWith. The message data read for a meta goes straight to resultTask.Result. GetPersonalInboxMeta only checks resultTask.IsCompleted before reading the snapshot. A faulted task also counts as completed, so a failed read reaches Result, which throws inside the continuation. The exception is swallowed by the task, and neither the result callback nor the personal callback is ever invoked. Separately, ContinueWith gives no guarantee of the Unity main thread, and these callbacks feed UI and Unity objects.

The second problem is overlap. GetPersonalInboxMeta decides whether to fetch by checking personalMetas.Count == 0. The list stays empty until the first fetch returns, so a second call made in that window starts another LimitToLast(30) query. Both continuations then append children to the same list, and each caller gets its own callback. I don't want to disable a button or debounce at the call sites. The guard belongs here, next to the list it protects. I'll add a _personalLoading flag and a multicast _onPersonalLoaded delegate. Every call made while the list is empty adds its callback to the delegate. Only the first call, the one that finds the flag clear, sets it and starts the query. When the query returns, I take a snapshot of the delegate, null the field, and invoke the snapshot once with personalMetas.

Switching both reads to ContinueWithOnMainThread from Firebase.Extensions settles the threading. It also means the flag and delegate are only touched on the main thread, so I need no locking. The flag is cleared at the top of the continuation, whether the read succeeded or not. After a failure the list is still empty, so a later call can retry. On a faulted or cancelled personal read, I skip the snapshot parsing but still run the sort and notify the waiters with the empty list. On a failed data read, I call result with null. Calls made once the list holds messages still neither fetch nor invoke, as before.

Tests should pin down several things. Two calls made before the first fetch completes must produce exactly one query, both callbacks must receive the same list, and the list must contain no duplicate entries. A faulted read must still invoke the callbacks, leave the flag cleared, and allow a retry. The data read must hand back null on failure. Every callback must run on the main thread.